Unchecking a checkbox that is bound to a mapped column of a non-nullable type makes the write-back throw "value cannot be null". An unchecked box on such a column should simply leave the bound property alone, not raise an exception and break editing.

Right now the setter unwraps a DisplayItem to its Value. Then, for any property whose type is not bool?, it throws ArgumentException when the value is null. If the value is not null it goes through Convert.ChangeType when the types differ. An unchecked box on a mapped column arrives here as null, so a normal user action turns into an exception. The finally block still runs, so cleanup happens, but the caller sees a failure. I could try to make null into a default value for the target type, but that would write something the user never chose. Returning early writes nothing and keeps the existing property value. That is the intent.

bool? still takes null as before. An unconvertible non-null value must still throw from Convert.ChangeType. The wrapper in the ComponentWrappers namespace has the same guard, so it needs the same change and a matching comment.

Tests should check three things. Null on a non-bool? property leaves the value unchanged and does not throw. Null on bool? still sets null. A bad conversion still throws.